The device upgrade routine is full of bare numbers: the serial settings (115200 baud, 8 data bits), the retry limit of 5, and the 1000 ms and 100 ms waits and polling steps. Most other timings in the same routine already use the shared application constants. Because the literals are scattered, changing a baud rate or retry limit means hunting through many call sites, and one missed copy quietly breaks behaviour. I want every one of these values to come from the shared constants, with no change to how upgrades behave: the same serial settings, the same retry counts and the same timeouts.

Right now the upgrade path mixes two styles. Some waits already go through AppConstants, such as TWO_SECONDS, TENTH_OF_A_SECOND, and the ONE_SECOND * 5 reply timeout. Others are literal: the status bar timer interval of 1000, a Thread.Sleep(1000) after listing USB devices, every ConnectRS232 call with 115200 and 8, every retry loop bounded by 5, and the reply-wait loops that step idx by 100 and sleep 100. The same numbers appear in the FZap radio path, the Atmel path, the DFU command sequence, the DSP path, the CSR path and ResetConnection. It is easy to change one and miss another.

My plan is to swap each literal for the matching named value. That means ONE_SECOND for the 1000s, BAUD_RATE and DATA_BITS for the serial parameters, TENTH_OF_A_SECOND for the 100 ms step and sleep, and MAX_UPGRADE_RETRIES for the upgrade retry limits. The CSR "enter DFU mode" loop is a different kind of retry, since it is resending a mode command and not re-running an upgrade. I give it its own MAX_DFU_RETRIES so it can be tuned on its own. I still need to check each of these against AppConstants and confirm the values are 1000, 100, 115200, 8 and 5. Several comments in this code still say "5 times" and "fifth failure", and they are only right if the retry constant stays at 5.

The main trap is keeping loop bounds and their follow-up checks in step. The FZap, Atmel and CSR driver loops each run a for loop up to the limit and then test retryCount == limit to decide the upgrade failed. If the loop uses the constant but the check keeps a literal 5, a later change to the constant would silently break failure detection. So I change both in every case. The DFU command sequence has the same issue. The while (retryCount < 5) guard and each "if (retryCount < 5) reset connection" inside it must use the same constant.

The reply-wait loops have a quieter coupling. Each one counts idx up by the step and then tests idx == ONE_SECOND * 5 to detect a timeout. That equality only works if the step divides the timeout exactly. With TENTH_OF_A_SECOND as the step, this holds as long as it stays a divisor of ONE_SECOND * 5, so the step and the Thread.Sleep inside the loop should be the same constant.

On types: the existing code casts ONE_SECOND and TWO_SECONDS to int before Thread.Sleep, so ONE_SECOND is probably not declared as int. I keep the (int) cast on the new ONE_SECOND sleep. Timer.Interval takes a double, so that assignment needs no cast. TENTH_OF_A_SECOND already goes into Thread.Sleep without a cast, so it is probably int. That makes the (int) casts on the two timeKeeper += lines redundant, and I drop them so the code reads the same everywhere. BAUD_RATE and DATA_BITS need to match the parameter types ConnectRS232 expects, which I should confirm. The call through accyUtils.AccyUtils in the CSR branch needs the same treatment as the others.

There is nothing new to cover with tests, because behaviour must not change. What a test or a careful check should confirm is exactly that: ConnectRS232 still gets 115200 and 8 with no parity and one stop bit. Each upgrade path that retries still makes five attempts before marking the device as failed. The reply waits still give up after five seconds while polling every 100 ms. The idx == ONE_SECOND * 5 timeout branch is still reached when no reply arrives.